Several of the form's cross-thread property getters and helpers fail to build. When called off the UI thread, Visible, TopMost, CloseBox, Location, Size, WindowState and Text marshal the read to the UI thread, and so do the progress-complete check and the nullable-bool open-state query. The value that comes back is not typed, so these members cannot return it as bool, Point, Size, FormWindowState, string or bool?. The code should compile again while these members keep their current behaviour from any thread, returning the same value the UI thread would see.

Each of these members checks whether it is being called off the UI thread. If so, it wraps a Control.Invoke call in Task.Run and blocks on GetAwaiter().GetResult(). Invoke takes a Delegate and returns object, so the lambda given to Task.Run returns object and the whole expression is object as well. Returning that from a bool, Point, Size, FormWindowState or string getter, or from the bool-returning progress check, needs an explicit conversion that is not there, so the build fails. The same is true of the bool? block near the open-state check. The project is also being brought under the QsUI namespace; other files are moving from LorriVel to QsUI. These errors probably come to light as part of getting it all to build together.

The smallest fix is to cast the result of Invoke to the type the inner Func already produces. I could also add a generic helper that wraps Invoke and returns T. That would remove the repeated pattern, but it is a wider refactor of code whose shape I otherwise want to keep. Dropping the Task.Run wrapper is a separate behavioural question. I do not want to change threading behaviour in what is meant to be a build fix, so I leave the wrapper as it is.

Unboxing is the detail to check. A cast from object to a value type only succeeds when the boxed type matches exactly. Here each Func<T> returns exactly the T being cast to: bool, Point, Size and the FormWindowState enum. So the unbox matches. For the bool? case, a null result unboxes to null and a boxed bool unboxes to a bool? with a value, so both outcomes survive the cast. A string cast of null just gives null. The progress check still does its own (int) unbox of ctrProgBar.EditValue inside the lambda. That part is unchanged and would still throw if EditValue were not a boxed int.

A test should call each getter from a background thread and compare it with the value read on the UI thread. It should cover a null Text, a WindowState that is not Normal, and the bool? query returning each of true, false and null. It should also check that the progress check reports completion only when EditValue equals Properties.Maximum.